The magnifier overlay's code-behind is hard to follow because several private fields and a local variable are named for things they are not. `_highestScaling` holds the scaling of the monitor the window was opened for, not the highest scaling. `_windowmouse` is the raw cursor position in physical pixels. `_gizmosX` and `_gizmosY` are where the loupe window goes, and `tmpMouse` is the cursor divided by the window's scaling. I want these renamed to say what they hold, so the placement logic can be read and reviewed without guessing. Loupe placement, capture and tooltip behaviour must stay exactly as they are.

The overlay tracks the cursor and moves a small loupe window next to it. On each update it reads the cursor with `ImageTools.GetCursorPosition()` into `_windowmouse` and finds the screen under that point. It gets that screen's DPI scaling, then copies the cursor into `tmpMouse` and divides both coordinates by `_highestScaling`. From that it works out `_gizmosX` and `_gizmosY`. The default is 10 to the right and below. If the cursor is within 100 times the cursor monitor's scaling of the right or bottom edge, it moves to 110 to the left or above. Those two fields then become the loupe window's `Left` and `Top`, and later the `FloatingTip` offsets, at +20 and +125. A 20x20 region centred on the raw cursor is captured for the loupe.

The names work against the reader. The doc comment on `_highestScaling` already says it is the scaling of the monitor this window was opened for. It is set once in the constructor from `DpiHelper.GetDpiScalingForMonitor` on `Screen.AllScreens[scn]`, so nothing about it is "highest". `_windowmouse` sounds window-relative, but it is a screen position in physical pixels. That matters because the edge tests compare it directly against `scn.Bounds`. "Gizmos" says nothing about the loupe, and `tmpMouse` hides that it is the scaled copy. Anyone checking the two scaling factors in this block, the window's and the cursor monitor's, has to decode the names first.

I'll rename them: `_highestScaling` to `_windowScaling`, `_windowmouse` to `_cursorPosition`, `_gizmosX`/`_gizmosY` to `_loupeLeft`/`_loupeTop`, and the local `tmpMouse` to `scaledCursor`. I considered also reworking the placement, for example collapsing the paired nested `if` blocks or deciding which scaling factor the thresholds should use. I'm keeping those out. Mixing a behaviour change into a rename makes both harder to review, and the new names should make any later fix easier to judge. The existing comments already describe the order-dependent "later match wins" placement in terms that fit the new names, so they can stay.

The risky part of a rename is missing a use or changing an expression by accident. I'll update every place these names appear: the constructor assignment, the cursor read and `Screen.FromPoint` call, all four edge checks, the assignments, the loupe `Left`/`Top`, the `CaptureRegion` rectangle, and the tooltip offsets. The `(int)` casts, the ±10 and −110 offsets, `100 * scaling`, and the strict `<` and `>` comparisons all stay as they are. All of these are private members, so I expect nothing outside the class to reference them. The class is probably a partial with XAML markup, though, so I'll check that the markup doesn't name any of them before relying on that.

There are no real edge cases beyond that. The name `_windowScaling` must not be mistaken for the local `scaling`, which is the cursor monitor's factor. The new names keep them apart more clearly than before. The readonly modifier and the default of 1 on the scaling field carry over unchanged.

A test should pin the placement outputs, so that any behaviour change introduced along with this rename shows up. With window scaling 1.5, a cursor at x=300 away from the edges should give a loupe left of 210, matching the comment's example. A cursor inside the right-edge band should give scaled x minus 110. The vertical axis should behave the same way against the bottom edge. The tooltip offsets should be loupe left plus 20 and loupe top plus 125. The capture rectangle should start 10 pixels up and left of the raw cursor and be 20x20. If this logic can't be reached without a live window, a build plus a manual check near each screen edge is the fallback.